The case-file copy routine now reads its boolean argument the opposite way, so our save paths pass the wrong meaning. Saving back to the associated file must still replace it, and SaveCopy must still honour its overwriteIfExists argument as callers expect.

Both save paths here call SaveCopyAs on the case file. Save passes true for the file we are bound to, and a comment notes that this file always exists, so the copy must overwrite it. SaveCopy passes the caller's overwriteIfExists straight through. The flag on SaveCopyAs now probably means the inverse of "overwrite," so true would now refuse to replace the file. Save would then fail on the file that is known to exist, and SaveCopy would do the opposite of what the caller asked. The public SaveCopy signature keeps its meaning, so I convert at the call site instead of renaming our parameter. Save passes false, and SaveCopy passes !overwriteIfExists with a short comment. The old comment in Save no longer matches the literal, so it goes.

The test fixture hooks CaseSaved to SaveCopyAs(path, true) and needs the same flip. Any other callers of SaveCopyAs in the project still need a look. Tests should check four things. Save replaces the existing associated file. SaveCopy with overwriteIfExists true replaces an existing target. With false, it leaves an existing target alone. For a fresh path, both values should write the file.